Several UI tests each find a catalogue product tile by its title text, and they do it in their own copy-pasted way. Each one scans the screen description and hovers or clicks the tile's buttons. The inline versions are hard to read and drift apart. Tests should be able to reach a tile by its title through one shared, consistent helper.

This test, which unplugs the pen while a game downloads, finds the "Reise um die Welt" tile with a one-off chain. It splits PlayerProgram.Describe() into lines, takes the first one ending in the quoted title, and cuts the line at "/textMesh". It then calls SimulatedPointer.Hover through its full namespace. The browse tests' ClickTile does the same job differently: it also requires "ProductItem" in the line, cuts at the double space, and drops the last path segment. The two lookups can disagree, and the "/textMesh" cut probably breaks if the text sits under a different child name.

I'll move the ClickTile logic into a Tile(text) helper on the shared test base, next to Click and Type, and add a Hover(name) wrapper there as well. This test then hovers over Tile(...)+"/_mainButton" and clicks "/_subButton". ClickTile in the browse tests becomes a thin wrapper over Tile. Because the helper requires "ProductItem", it won't match a title that also appears somewhere else, such as the pen grid. Behaviour should stay the same, so the existing tests passing unchanged is the check.